In the advance panel's property list setup, the local that holds each freshly loaded AdvanceItem prefab is called prefabWidget0. The name says nothing about what the widget is, which makes the loop harder to read. It should get a descriptive name. This is part of a wider cleanup of numbered local names across the game logic UI code, and behaviour must not change.

The loop runs PROPERTY_COUNT times after DScrollBox is cleared. Each pass loads "/Game/UI/Advance/AdvanceItem" into a local named prefabWidget0 and adds it to the scroll box. It then looks up the ZOldRichTextBlock and ZNewRichTextBlock rich text blocks on that widget and wires the widget and both texts into a new AdvancePropertyItemView stored in mAdvancePropertyItemViewArray[i]. The trailing 0 suggests a series of widgets, yet there is only one per iteration. That is misleading. I'll rename it propertyItemWidget, since each item becomes one property row view.

This is a pure rename inside the loop body. Every use sits within that block: the AddChild call, the two GetWidgetByName lookups and the SetCanvasPanelWidget call. I only need to update those, and nothing outside the method is affected. The same kind of rename is happening in sibling files, such as pw1 to backViewWidget and index1 to placeholderIndex, so the naming style stays consistent. I won't restructure the loop or touch the array assignment spacing, to keep the change easy to review. No new test is needed. The existing behaviour should be unchanged: PROPERTY_COUNT items, each with its old and new text bound, and the project must still compile.